Several job tests drop the current movable card into the trash can by spelling out the same drag command string in full, with the card's path and "UI_Game/TranshCan". That repetition is noisy and easy to get subtly wrong. The test harness should offer one obvious, named way to trash the movable card, so these tests read as intent rather than as command plumbing.

The tests currently build the string "drag " + Program.PathOf(play.Movable.transform) + " UI_Game/TranshCan" inline and pass it to play.Do. The trash-count test does this in a loop, the prop-setup helper does it twice in a row, and the ShiPin toast test does it three times in a loop. The Play class already wraps a similar drag onto a line in its own method, so the natural fix is a matching Trash() on Play that issues exactly the same command, and every call site then becomes play.Trash(). I prefer that to a local helper inside the test class because Play is where other drag shortcuts live, and other test files can probably use it too, which still needs a look.

The command has to stay byte-for-byte the same, including the "TranshCan" spelling, because the scene object is named that way and the assertions read "TranshCan/HowMangDropLeft". Movable must be read at each call, not cached, since every drag replaces the card. Nothing in the test logic changes, so the existing assertions on the drops-left text, Pool.Count and the ShowToast output remain the check that behaviour is unchanged.